Upgrading old V6 output-setting XML to the current file output settings corrupts non-ASCII text, such as accented folder or file names, on machines whose default code page is not UTF-8. Migrated settings should keep every character exactly as it was in the old file.

The migration reads the V6 XML as text, renames the element names from ArrayOfOutputSettingV6 and OutputSettingV6 to the file output settings names, and then turns the string back into bytes with System.Text.Encoding.Default before handing a MemoryStream to FromXmlv6. Default is the system ANSI code page, but the XML reader there decodes by the declared encoding or falls back to UTF-8. Any character outside ASCII gets written in one encoding and read in another, so it comes out garbled or replaced. I'll encode with UTF-8 instead, since that matches what the reader assumes. Carrying the original reader's encoding through would be the other option, but the string has already lost that information, and UTF-8 covers every character.

One edge case is a declaration that explicitly names another encoding. The bytes would then disagree with the declaration, so that case still needs a look. A test should round-trip a V6 file containing accented and non-Latin characters and check that the migrated settings match exactly.